When Lev10 is won while its glitch loop or jig-spawn loop is running, the loops keep going after the level has ended. A return already in flight puts the glitch or spawn script back on the process host, so glitches and jigs can outlive the win. Lev11 already ends its glitches with the level. Lev10 should do the same for both of its loops, and a test should cover both levels. Separately, the five circuit-melt boom variants should all play at the boom volume setting rather than full volume. A test should confirm this whichever variant is drawn.

In CellLevel10, End() removes only the scripts that are still queued: introScript, gameScriptRadiate and the others it checks. The comment there says the spawn and glitch loops are not removed. Both loops re-queue themselves from MessageReceived. The "SpawnAJig" return sets a new spawnPauser duration and calls game.processHost.Add(gameScriptSpawn). The glitch return sets glitchPauser.duration from GDUtils.Random(glitchSpawnDelay) and adds gameScriptGlitch again. That glitch wait can be near zero. Neither re-add checks whether the level has ended, so a return that arrives after the win keeps the loop alive.

Removing the two scripts in End() is not enough on its own. A delayed "FinishGlitch" or "FinishSpawningAJig" message that is already pending would simply add them back. So I'm adding a loopsEnded field. End() sets it and then removes gameScriptSpawn and gameScriptGlitch if they are present. Both re-add sites are guarded on it. I reset the field to false where the loops are built, next to numJigsDrawn = 0, so a restarted level runs its loops normally. The alternative of checking whether the level is still the current one inside the handler depends on how the game swaps levels, and I'd still need to look at that. A flag owned by the level is simpler. The End() comment needs rewording to match.

For the test, I'm turning the Lev11-only fact into a theory over Lev10 and Lev11. Each case zeroes a list of type-count indices, then sends "NewStats" to trigger the win. Lev11 keeps its two indices, and Lev10 adds 1024, which is probably its jig type. The test then fires both delayed finish messages. After a few frames it asserts that the glitch script is absent from Processables, and for Lev10 that gameScriptSpawn is absent too. Lev11 should just ignore the spawn message. The boom-volume test loads FX_electricboom_01 through 05 and asserts that they share one volume and that this volume isn't 1f.